GameController has a few small readability problems that make it harder to maintain. The local array in DeadendTest, which maps board positions to cube colors, has a name that does not say what it holds. In GameHelp and GameSetting, each instantiated plane is first declared as null and then assigned on the next line, which adds noise. These spots should be tidied so the code reads clearly. Gameplay, help and settings behaviour, and the data given to the dead-end tester, must not change.

In DeadendTest, the local int array yColor is a 100-entry color map indexed by board position. While the game status is negative, it is filled with -1. Then each cube whose CubeAction reports it as active writes its RefColor at indexY*10+indexX, computed from its world position relative to itsBasePoint. In any other status the array is null. Either way it is passed to itsDeadendTester.SetData. The name yColor suggests a single axis or one color, which misleads anyone reading the method. The comments already call it a color map, so I will rename it to theColorMap, matching the "the" prefix used for locals such as thePosition. This is a rename only. The fill loop, the index math, the null branch and the SetData call stay exactly as they are.

GameHelp and GameSetting each declare a GameObject set to null and then assign it from Instantiate on the next line, with trailing whitespace after the assignment. Nothing reads the variable between those two lines, so declaring and assigning in one statement behaves the same and is shorter. The waits stay as they are: a one-second WaitForSeconds, then polling at 0.1-second steps until the destroyed object tests false. So does the SetHost(this) call in GameSetting.

The same kind of tidying probably suits sibling scripts such as the empty static constructor in CubeAction, though each of those needs its own check. No behaviour should shift, so a test should confirm that SetData still gets a null map outside play. During play it should get a map with -1 in empty cells and the right colors in occupied ones. The help and setting coroutines should still end once their planes destroy themselves.